Parts of the skill effect helpers read as if they do something other than what they do. The sword-slash overload and the clip loader say they handle monsters and pets, but the checks test for the plain NPC type. The trace and move-to-target helpers set the position flag, while the comment calls it a "line-move" flag, even though that flag actually turns on acceleration. Several overloads with default modes or flags never say why those defaults were picked. I want the names and comments to say what the code means, so readers stop misreading these paths. Runtime behaviour must not change.

Today objAddSwordSlash returns null unless Charater.type is NPC_TYPE.NPC or NPC_TYPE.PET. The comment above that check says the overload accepts only monsters and pets, because their tags come from the NPC tag table. The clip loader has the same split: pets and NPC-typed characters load clips by prefab id, and avatars load by suit animation type and sex. The code is not wrong. A monster is an NPC that has monster data, so it carries the NPC type. The trouble is that a reader who sees "NPC" in the check and "monsters" in the comment cannot tell whether every NPC is meant or only monsters.

The trace helpers have the same kind of problem with EFFECTBEHAVIOUR. Both objSetTraceTo bodies pass SP_BEHAVIOUR_MOVE | SP_BEHAVIOUR_POS to BehaviourModify. The comment calls POS the line-move flag and says the move runs at constant speed because m_MoveAcc is zeroed. But the move to a point accelerates by m_MoveAcc while POS is set. So POS is really the acceleration switch, and the constant speed comes only from the zeroed m_MoveAcc. The old comment points the reader at the wrong cause.

I could rename NPC or POS outright, but both are used across the project. A rename would touch many call sites, and any code that serialises these names would break. Instead I'll add aliases with the same value: NPC_TYPE.MONSTER = NPC, and SP_BEHAVIOUR_ACCELERATION = SP_BEHAVIOUR_POS. Then these call sites can use the name that matches their intent, and nothing else has to move. Because the values are equal, the compiled comparisons and the bit mask stay exactly what they are now. The flags enum says any new flag should take 32768, and that guidance still holds, because the alias takes no new bit.

Aliases have edge cases that still need a look. Any switch over NPC_TYPE or EFFECTBEHAVIOUR that writes case labels for both the old name and the alias will fail to compile as a duplicate label. Enum.ToString on a value with two names can return either name, so logs or UI text that print NPC_TYPE might start showing MONSTER. I need to search for switch statements and string uses of these enums before I rely on the alias.

I'll also add short notes on the default overloads, saying which default each one applies and why. The PLAY_ANIME overload of objSetAnimation defaults to Loop, and the clip-name overload defaults to ClampForever. objSetTraceTo defaults to a range of 0.2, no face-to, and destroy on arrival. objSetMoveDir defaults bFaceTo to true. The sword-slash overload defaults to Vector3.forward. The bare objFlashCos forwards white and 3.0. Its note also claims one flash for 0.2 seconds, and I should check those figures against the next overload's defaults before I keep them. None of these notes changes a signature.

A test should pin that NPC_TYPE.MONSTER equals NPC_TYPE.NPC and that SP_BEHAVIOUR_ACCELERATION equals SP_BEHAVIOUR_POS, so a later edit cannot quietly split them. It should also confirm that objAddSwordSlash still returns null for an AVATAR and still goes on for NPC-typed and PET characters. Finally, it should check that the mask objSetTraceTo sends to BehaviourModify keeps the same numeric value as before.